The field `tempMoveSpeed` in the dynamic enemy class is misleadingly named. It holds the enemy's original idle movement speed, captured on reset and restored when the enemy is hit. It should be renamed so the code makes clear what it stores and why, with no change in behaviour.

Right now `tempMoveSpeed` is set from `idleMoveSpeed` during the reset block, alongside clearing `playerFoundInRange` and `dynamicEnemyHitted`. It is read back only in the hit branch, where `idleMoveSpeed` is restored before `stopMovment` is set, `PlayVFXAndDeactivateEnemy` runs and `dynamicEnemyHitted` is cleared. The name "temp" suggests a scratch value. In fact it is the baseline idle speed that has to survive until the hit branch restores it. Other code probably changes `idleMoveSpeed` in between, and that is worth confirming.

I'll rename the field to `savedIdleMoveSpeed` at its declaration and at both places it is used. I won't restructure how the speed is saved and restored. The field is private, so no other file should reference it. Behaviour is unchanged, so any existing check still applies: after a hit, `idleMoveSpeed` should equal the value it had at reset.